Several list-navigation keyboard paths misbehave at their edges. After select-all in the second list, the internal record of selected rows is out of date, so later selection logic works from old state. In the third list, pressing Up with no row selected does not wrap to the last row as intended, and it probably tries to select an invalid index. Shift+PageUp and Shift+PageDown on an empty third list do their page arithmetic on no rows at all. These cases should behave predictably: selection state kept in sync, Up wrapping to the last row, and empty lists ignored.

In the select-all branch for ListBox2, the code calls SetSelected on every row and resets selectionAnchor2 and selectionCurrent2. It does not touch selectedIndices2, so that list keeps whatever it held before. After select-all, selectedIndices2 should be rebuilt to hold every index from 0 to Items.Count - 1. I make the same fix at the matching select-all site elsewhere so the two paths agree.

The Up handler for ListBox3 wraps only when currentIndex == 0. When nothing is selected, currentIndex is probably -1, and then the code computes -2 and passes it to SetSelected. Changing the test to currentIndex <= 0 sends the no-selection case to the last row. The single-row case still resolves to 0. I put the same relaxed check in the ListBox2 Up handler. I also update the comment so it says that no-selection wraps too.

AddSelectionPageUp3 and AddSelectionPageDown3 have no guard for an empty list. On an empty list they would go on to set up the anchor and clamp against Items.Count - 1, which is -1. An early return when Items.Count is 0 is simpler and clearer than making each clamp handle an empty range. I rewrite the doc comment that currently says there is no row-count guard.

Tests should check four things. After select-all, selectedIndices2 equals 0..Count-1. Up with no selection in a 5-row ListBox3 lands on row 4. Up in a single-row list stays on 0. Shift+PageUp and Shift+PageDown on an empty ListBox3 do nothing and do not throw.